The bonus-stage enemy manager creates enemies and coins with casts that wrap each `Instantiate` call in an extra, meaningless pair of parentheses. That makes these lines noisier than the rest of the code and inconsistent with nearby scripts, which are being tidied in the same pass. I want these spawn sites written in the plain cast form, with no change at all to what gets spawned, where it appears, or how coins are awarded. This is a readability cleanup, and the game must behave exactly as it does now.

In `manager_bonus`, every spawn goes through an explicit `(GameObject)` cast applied to a parenthesised `Instantiate(...)` call. That covers enemies entering at (14, -1.8), (-14, -1.8), (-5, 6) and (0, -12), and the `coin_` object created at a dying enemy's position. The inner parentheses do nothing. A method invocation already binds tighter than a cast, so the cast applies to the returned object either way. They are leftover noise, and they stand out against scripts like `yamada_bonus`, which is getting the same cleanup.

I'm removing only those redundant parentheses and keeping the explicit cast. `Game_Manager` uses `Instantiate(...) as GameObject` instead, but switching to `as` would change failure behaviour. If a prefab in `enemy` or `Ins_Coin` ever produced something other than a `GameObject`, the hard cast fails right away. With `as`, I'd get a null that only blows up later at `temp.transform` or inside the coin flight. I don't want a style pass to quietly change behaviour like that. The generic `Instantiate` overload would also remove the cast, but it depends on the Unity version the project targets, which I'd need to check, so it doesn't belong in a pure cleanup. Dropping the cast altogether won't compile, because `Instantiate` returns an `Object`.

One parsing point to confirm: `(GameObject)Instantiate (...)` is read as a cast, not as a parenthesised expression followed by something else. That holds because an identifier follows the closing parenthesis, so the compiler treats it as a cast. Everything around these lines stays as it is: the `Random.Range` bounds choosing `rd1`, the `count++`, the rotation fix when `rd1 == 2`, the slot search over `ins`, and the order in which `coin_` and `coin_value` are set before the enemy is destroyed. That order matters, because the existing comment says `fly_coin` reads both when it starts.

There's no logic here worth a unit test. The real check is that the project compiles with no new warnings. After that, a bonus-stage playthrough should show enemies still arriving from each spawn point with the correct facing, and each kill should still drop a coin worth that enemy's `Coin` value. If any spawn or coin behaves differently after this, something other than parentheses changed, and I'll look for it before going further.